Code under 032 uses country values (no country, all countries, Norway with the SF number) and an install type for OPplicare/TannhelseSky that the shared enums do not define, so those screens cannot build or behave correctly. The enums need these values.

The country flags enum stops at Holland = 0x2000000, after Sverige and opCOUNTRY_DK, which are aliases of existing members. The install-type enum stops at V2 = 11, with ODP as an alias of PublicSector. 032's frmChangeLanguage lists every language except the "no country" and "all countries" entries. That tells me Unknown and Max are other names for None and General, not new countries, so I make them aliases rather than spend bits on them. NorwayWithLSF, which frmCustomer uses to show the SF number in the HPR box, is a real distinct country and needs its own bit. I take 0x4000000, the next bit after Holland, but I still need to check that no other member already uses it. In the install-type enum, OPplicare gets 12, the next number after V2. TannhelseSky is an alias of OPplicare, because frmPatientSettings names the same age-group option for it.

Aliases have a cost: ToString and switch statements cannot tell Unknown from None or TannhelseSky from OPplicare. That is acceptable because callers treat them as the same thing. ActorAccountType and the new creation types are needed by the same actor screens. Tests should pin the numeric values and the three alias equalities. They should also check that NorwayWithLSF does not overlap any other country bit.